When the local database has a goods table left by an older version, with a required column that new rows don't fill, the sync should keep nothing. No category rows should be saved, the sync time should stay 0, and the next start should request every table again. The home page should still open.

The sync writes the downloaded tables into the local database and then records lastUpdateVersionTime. If one row is refused partway through, some tables may already hold rows, or the sync time may advance. Either way the app would think it is current and never ask for the missing rows again. I want the writes treated as a whole: a refused row means no table keeps anything and the time is not stored. Still to check: does the writer already run in one transaction, and where is the time saved relative to it? Dropping the stale table is another option, but it hides the fault, so I'd rather keep the sync all-or-nothing.

For the test, I start the server and build model_goods by hand with a not-null old_code column before running Script. The test should pin down four things: "write start" appears but "write end" does not, category has zero rows, lastUpdateVersionTime is 0, and the tree still shows pt_homepage, so the app stays usable after the failure.